The end-to-end test that drives the program's forms under Mono does not run through. It fails when it saves a new company, and its cleanup halts the Mono test runner. The test should create the company and finish cleanly on Mono.

Right now the test fills only txtRagioneSociale in frmPro before it clicks buOk. Saving then fails with error 11060, because the company's state is also required. So I will also set comStato. I'll pick the entry whose displayed text, as given by GetItemText, is "Attiva", and not hard-code an index, because the order of the items may differ. If there is no such item, First will throw, and that is an acceptable, loud failure for a test. On the form side, buOk probably no longer carries a DialogResult, because Mono closes the form before the click handler runs. The handler sets DialogResult itself once the item is saved. That part still needs a check.

In the Finally block, the test kills the server if it is still running and then calls AppDomain.Unload(domain). Unloading the domain while the program's threads are stopped halts Mono's test runner. I will leave the domain loaded and add a comment explaining why. That may leak memory for the rest of the test process, but I accept that cost. The test should confirm that the company is saved and that the run ends.